The cash register view model no longer matches the renamed register vocabulary the rest of the app now uses. Payment orders, register modes, payment statuses, report types and document types have new names, and other view models are moving to them. This one still refers to the old ones. It also decides whether the register is offline by looking for an "offline" navigation stage, not at the register's own offline setting. The register screen should build against the current names and keep its behaviour. Sale and return receipts, the cancel warnings, the X and Z reports and the offline blocking of reports and service transactions should all work as before.

This view model starts sale and return receipts with PaymentOrder.Default. It reports SalesMode when cashRegister.Mode equals CashRegisterModeType.Sales. When cancelling, it picks the stronger warning for a paid receipt whenever PaymentStatus is not Unpaid. The X report is built with ReportType.CurrentState. The Z report, X report and new-transaction commands are enabled only while navigator.State.Operation is not CashRegisterState.Offline. These names now clash with the project-wide rename: other view models switch to PaymentOrder.Sales, PaymentStatus.Undefined, PayedWithCash and the like. The navigator moves to CashRegisterState.Empty and PreviewReceipt and to CashRegisterDocType.None, Sales and Return.

I map each old name to its new one by meaning. Default becomes Sales, the Sales mode becomes Sale, Unpaid becomes Undefined and CurrentState becomes XReport. The receipt, mode, cancel and report logic stays as it is. The one real change in approach is the offline check. The navigator's state list is being reshaped, so an Offline stage probably does not fit there any more. Offline is a property of the register, not a step in the receipt flow. I therefore read LANLARELApi.CurrentRegister.OfflineMode in all three places. One option is to add an offline value to the new state set, but the navigator would then have to save and restore a stage that describes connectivity, and that seems wrong. After this, nothing here seems to use VELVARIA.LANLAREL.Requests any more, so its using can probably go.

There are a few edge cases. Undefined must really mean "no payment chosen" for the cancel dialog. If it also covered some other case, a paid receipt could fall back to the milder message, or an unpaid one could get the stronger warning. I also need to check the lifetime of LANLARELApi.CurrentRegister. If it can be null when the commands first ask CanExecute, the offline checks would throw. A change to OfflineMode also has to lead to the commands being re-queried, or the buttons will keep a stale enabled state. Both of these still need a look.

The other renamed uses in this file, and in files I don't touch here, have to move at the same time so the project builds. The navigator's grid and side-panel mapping is one. The payment view model's image and discount checks are another. Reports that switch on ReportType.XReport are a third.

Tests should cover the following. Both receipt commands pass PaymentOrder.Sales. SalesMode is true only in the Sale mode. The cancel prompt picks the paid-receipt message only when the status is not Undefined. XReport builds its model with ReportType.XReport. The Z report, X report and new-transaction commands are disabled when OfflineMode is true and enabled when it is false, whatever stage the navigator is in.